The diagnostics upload setup is meant to refuse a non-HTTPS endpoint, an endpoint with a query string, a malformed key ID and a key shorter than 32 bytes, writing nothing in those cases. No test pins this down, so it could regress unnoticed.

DiagnosticsUploadService.SaveConfig takes an endpoint, a key ID, a base64 key and a folder, and writes the config file named by ConfigFileName. The existing tests cover a valid setup and ignoring a config with a plain key. None of them cover the rejection path. Since no product code needs to change, the validation is probably already in SaveConfig. I want a test that holds it in place rather than reworking it.

A single theory with inline cases keeps the four rejections together. The cases are an http endpoint, an https endpoint carrying "?x=1", a key ID containing a space, and a 31-byte key, one short of 32. Each case asserts an ArgumentException whose message contains the relevant Korean fragment or "https://". Both endpoint cases share that "https://" hint. Each case also asserts that no config file exists in the test folder afterwards, so a partial write before the throw fails the test too.